When the server cannot be reached or returns something unusable, the app fails. Loading the QR code throws out of the handler and leaves the label stuck on "Loading QR...". The same happens when registering the printer or reporting gcode or print completion. These failures should be caught and either shown to the user or logged, so the printer app keeps running.

Today the QR loader awaits NetworkPrinter.GetQRCode(id) and prefixes "https:" to the result. It then builds a BitmapImage with CacheOption OnLoad, so the image is read when EndInit runs. Any of these steps can throw: the network call, the Uri constructor if the returned text is malformed, or EndInit if the download fails. Nothing catches the exception, so the label keeps saying "Loading QR..." and the user gets no feedback. In the network helpers, RegisterPrinter, GcodeFinished and FinishPrint are async void. An exception there cannot be observed by the caller and probably reaches the dispatcher unhandled.

I wrap the whole QR sequence in a try block and set the label to "Could not load the QR code." on failure. The image source stays as it was. In the network helpers I catch the exception and log it with Debugger.Log. RegisterPrinter returns early so nothing is written to disk or the store. FinishPrint still calls QueryNextPrint after a failed POST, and its doc comment should say so. I keep catching broadly rather than converting these to awaited Tasks, because that would ripple through the callers. A test should point the loader at an unreachable or malformed endpoint and check that the label shows the failure text.